Event IDs are hard-coded as bare numbers across the codebase, for example 81140003 or 81150005 in the per-animal tutorial lookups and 20007010 in the Sierra patrol checks. It is hard to tell what each number means, and the same ID appears in several places that can drift apart. Every event ID reference should resolve to one meaningful, shared name.

In this file, three switch methods map an animal id to tutorial event IDs: buy, born and dead. Each has a case for Cow, Sheep and Hen and returns -1 otherwise. Cow and Sheep share 81140005 for the dead event. All the returns are literal integers. The same numbers show up elsewhere. AnimalGroupController checks and force-queues 81150005 directly, which is the Hen born tutorial returned here. Nothing links the two copies, so changing one would silently break the other.

I'll point each return at a named ID under Define.Event. The shared dead case gets a name that says it covers both cow and sheep. The switch structure and the -1 fallback stay as they are. A lookup table keyed by animal could also work, but the other files compare against these IDs and queue them one at a time, so plain constants fit best. The facility tutorial mapping, the lithography, Sierra, NPC debut and reward-condition checks also need the same treatment. The values must match the old literals exactly, since they key saved finished-event data. A test should assert that each mapping still returns the same number as before, and -1 for other animals.